When auto-selecting questions from a matrix, moving the difficulty slider toward the easy or hard end gives a unit more questions than its quota. For example, a unit that asks for 4 questions can end up with 5 or 6. Reopening a matrix after it has been saved also goes wrong. When a unit appears in more than one stored row, its counts are overwritten instead of added together, or loading it fails outright. Every unit should keep exactly its quota at any difficulty setting, and a saved matrix should open again with correct totals.

The easy and hard branches of the difficulty split first reserve part of the quota at the extreme level: newrow[1] for easy, newrow[5] for hard. They then walk the remaining levels. At each step they add Math.Min(row[0] - newrow[i], row[i]). That subtracts only the current level's own count, which is still zero at that point, from the quota. The amount already reserved at the other levels is ignored. Take a unit with quota 4 and a bank of 2 level-1, 3 level-2 and 3 level-5 questions. On the easiest setting it takes 2 plus 3, which is 5. On the hardest it takes 3 plus 3, which is 6. The loop guard SumClass(newrow) < row[0] cannot help, because one step overshoots before the guard is checked again. The fix is to cap each step at row[0] - SumClass(newrow), the quota still open. The element being assigned is indexed before i++ or i-- runs inside the Min call, so the indexing does not shift.

The loading side assumes one row per ClassID. In the QInfo build, QInfo.Add throws as soon as a ClassID repeats. In the code that copies counts into source, rs[0]["c"] and rs[0]["SumRow"] are simply assigned, so a later row replaces an earlier one. A saved matrix probably stores several rows for the same unit, which would explain why reopening it misbehaves. I want both places to sum. QInfo should create its int[6] only when the key is missing and then add into slot 0. The source rows should add row["Num"] to what is already there. This relies on c and SumRow starting at zero and being ints, which still needs a check where source is built.

I considered collapsing duplicates in the SQL with a GROUP BY. Accumulating in code is local, though, and it keeps the existing queries unchanged. The middle difficulty branch is left alone here.

A test should build one unit with a quota of 4 and the mixed bank above. It should set the slider to the easiest and then the hardest value, and assert that CountQuest returns 4 each time rather than 5 or 6. It should then save with OK and reopen the matrix, and check that it loads without error and shows the same totals.